The wrapper classes that call into the native runtime each keep the id returned by `InteropTrace.Log.BeginNativeCall` in a local variable, but the variable's name differs from class to class: `interopId` in some, `nativeCallIdx` in others, `__beginNativeCall__` elsewhere. This makes the wrappers harder to read side by side, harder to search, and harder to review. I want every wrapper to use one short, descriptive name for this id, starting with the scene layer polygon filter. Trace behaviour must stay exactly as it is.

Every native call in this polygon filter wrapper follows the same pattern. It asks `InteropTrace.Log.BeginNativeCall` for an id, passing the function name and either `this.Handle` or `IntPtr.Zero` when no handle exists yet. It makes the call, then passes the same id to `EndNativeCall`, or to `HandleDestroyed` in the destroy path. Here the local holding that id is `interopId`. The other wrappers hold the same value under different names. The WMTS service uses `nativeCallIdx` for its callback setters and `interopId` elsewhere. The utility category uses `__beginNativeCall__`. Nothing is broken, but the same idea goes by three names.

The name `interopId` is also a little misleading. It suggests an identity for an interop object or handle. The value is really a per-call token whose only job is to pair a Begin trace entry with its End or HandleDestroyed entry. The comment above the destroy trace already describes it that way. `nativeCallIdx` and `__beginNativeCall__` have their own problems: an abbreviation in one case, and a reserved-looking double-underscore form in the other. I prefer a fresh name, `callId`, over adopting any of the existing three. It says what the value is, reads naturally next to `BeginNativeCall` and `EndNativeCall`, and carries none of the old baggage.

In this file the rename touches the destroy method, both constructors (`create` and `createWithPolygonsAndSpatialRelationship`), and the getters and setters for `Polygons` and `SpatialRelationship`. Each method declares the variable once and uses it once, so there is no shared state to worry about. I still need to check that no method already has a local or parameter called `callId` that would clash. In the methods I'm touching, the other locals are `handle`, `returnError`, `_res`, `ret`, and the parameters `polygons`, `spatialRelationship`, `value` and `errorInfoHandle`, so nothing collides.

Behaviour must not change. The arguments to `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` stay the same apart from the variable name. So do the ordering around `GC.KeepAlive` and `Interop.CheckError`, and the comments about keeping the filter and the polygons collection alive. The setters and the enum getter still pass `IntPtr.Zero` as the traced result, and that is intentional. I'm only renaming a local, so the compiled calls are unchanged.

The same rename has to reach the other wrapper classes, or the goal of one name everywhere is only half met. That includes the WMTS layer info and service wrappers and the utility category wrapper, plus any remaining files that still use one of the old names. Whatever produces or templates these wrappers probably needs the same change too, so the old names don't come back; that still needs a look. Afterwards a repository-wide search for `interopId`, `nativeCallIdx` and `__beginNativeCall__` should find nothing in wrapper code.

There is no new logic to test, so a test should pin down the behaviour that the rename could break by mistake. For a create, a property get and set, and a dispose on this filter, the trace should record a Begin entry and a matching End or HandleDestroyed entry with the same id. The handle values should be the ones traced today: zero before creation, the new handle afterwards. A clean build across all wrapper files is the other check, since a missed reference to an old name would show up as a compile error.